RushAI does not agree with the enum names the other AI classes use. It qualifies AI status values as `Global.eAIStatus`, even though the same file already uses bare `eAIStatus` elsewhere. Its Social check and its end-of-rush skill-type check also compare against enum members that differ from what CustomAI, MovieActorAI, SkillTestAI and NetworkAI test for the same situations. The file should build against the shared enums. Rush monsters should move to idle after a normal social action and to a normal attack after a rush with a normal skill, the same way the other AIs behave.

Right now RushAI queues its die and crowd-control transitions through `Global.eAIStatus.E_AI_STATUS_DIE` and `Global.eAIStatus.E_AI_STATUS_CROWD_CONTROL`. It does this in both rush coroutines, queuing die at the initial `CheckInvalidSelf` test and both die and crowd-control inside the loop. It also queues the skill re-queue and the post-rush idle through `Global.eAIStatus`. Yet `Social()` in the same class already calls `AddNextAI(eAIStatus.E_AI_STATUS_IDLE)` unqualified, so the file mixes two spellings of one type. CustomAI and MovieActorAI also use bare `eAIStatus`. I'll use the unqualified form throughout. That is probably the form that actually resolves, and it matches how the rest of the AI code refers to the type.

The two comparisons are the part that matters for behaviour. `Social()` sends the object to idle only when `m_socialType == eSocialType.E_SOCIAL_TYPE_NONE`. The sibling AIs are all being aligned on `E_SOCIAL_TYPE_NORMAL`: CustomAI's `SocialProcess`, MovieActorAI's four-frame wait, SkillTestAI and NetworkAI. RushAI should test the same member, so an ordinary social action ends in idle here too. At the end of a rush, the branch checks `skillInstance.SkillInstanceType == eSkillInstanceType.E_SKILL_NONE`. That branch fills `Temp_Object1` from the parent's target custom data and sets `Temp_Int1` to 0, which is the follow-up for a plain attack. Any other skill re-queues the reserved skill with `Temp_Bool2` true so `ProcessSkill` skips the first action. The other AIs now test `E_SKILL_INSTANCE_NORMAL` for that same attack-follow-up decision, so RushAI should as well. Testing "none" there looks like the wrong member. It would either fail to resolve or route normal skills down the re-queue path.

I could have put a using alias in, or kept the `Global.` prefix and fixed the enum's location instead. I'd rather not. The other AI classes and HaObject are being brought onto one naming, and a local workaround in RushAI would keep it as the odd one out. HaObject now keys the animator "State" integer and the attack-speed branch on `eAIStatus.E_AI_STATUS_SKILL` and `E_AI_STATUS_ATTACK`, and NetworkAI sets the death animation through `eAIStatus.E_AI_STATUS_DIE`. So `eAIStatus` is the shared vocabulary, and RushAI should spell it the same way.

Some edge cases need care. The die and crowd-control paths must still set `m_bUpdate = false` and `yield break`, which they do, because only the enum spelling moves. In the non-rush-continue branch, the object still gets `SkillAction` cleared under its existing condition, queues idle, and throws `E_THROW_EVENT_TYPE_RUSH_END`. The comment notes that the status is also set directly, so it reads idle before the queued change is handled. None of that ordering changes. I should also check that no remaining `Global.eAIStatus` reference elsewhere in RushAI is left behind. Since the type resolves by the bare name, every use should agree.

Beyond this file, the same enum cleanup is landing in CustomAI, MovieActorAI, SkillTestAI, NetworkAI and HaObject. Other callers of these enums still need a look to make sure nothing still references the old member names. It is probably also worth confirming what the enums themselves now contain.

A test should pin down several things. The project compiles. A rush monster that is dead at the start of either rush coroutine, or dead or crowd-controlled during one, queues the die or crowd-control status and stops updating. `Social()` with the normal social type queues idle. At the end of a rush, a normal skill instance produces the attack follow-up with the current target and `Temp_Int1` of 0, while any other instance type re-queues the skill with `Temp_Bool2` true.